The game player used to drive and inspect levels is missing some things that the new level tests need. A drag always holds the finger still at the end before lifting, so there is no way to let go while the finger is still moving, and some game mechanics react only to that kind of flick. Sending a message whose receiver takes an enum argument fails, because a word like "fr" reaches it as a plain string. Also, "look" output shows no rotation, scale or texture, so flower wobble, shape growth and material swaps cannot be checked from the transcript.

Right now `Drag(Vector2, Vector2, int steps = 30)` sends a Began touch and then `steps` Moved touches. It then always sends ten Stationary frames at the target before the Ended touch and `Release()`. A flick never happens, because by the time the finger lifts the touch delta is zero. Code that reads the last move at release would see the object at rest. The GardenMachine tests want to flick things, and scripts need a "flick" command too.

The simplest fix is a `hold` parameter that defaults to true, so every existing caller, and the string overload `Drag(string, string)`, keeps the ten-frame hold. When `hold` is false, the loop runs zero times and Ended comes straight after the last Moved. I would rather not write a separate Flick method. That would copy the Began/Moved/Ended sequence, and the only difference is the pause. The script command "flick" maps onto this with 10 steps, so the motion is short and fast. Tests can call `game.Drag(from, to, 10, false)` directly.

For messages, `ParseValue` turns the word into some object. A string can't be passed to a method whose parameter is an enum, so `SendMessage` can't reach it. Rather than teach `ParseValue` about enums, which it can't do without knowing the receiver, I'll look at the target's components. For any method named like the message that takes one enum parameter, I'll try `Enum.TryParse` on the string and pass the enum value if it works. If the value isn't a string, or no component has a matching enum method, the value passes through unchanged. So numbers and existing string messages behave as before. One edge case is overloads or several components with the same method name: the first enum match wins. That is probably fine for messages like switchLanguage. The lookup uses reflection and LINQ, so the file needs `System.Reflection` and `System.Linq` imports if they aren't there already.

In `Look()` I'll add local Euler angles and scale, but only when they differ from the defaults (zero and one), so most lines stay short. I'll also print the shared material name and main texture name when a Renderer has a textured material. Using `sharedMaterial` avoids creating a material instance just to read its name. Untextured renderers print nothing extra.

Tests should check a few things. A flick ends without any Stationary frames, while the default drag still holds. A word matching an enum value reaches the receiver as that enum value, and numbers still pass through as before. Look lists angles and scale only for transforms that aren't at their defaults.